The network manager's client dictionary is read by a background worker thread while the main thread adds and removes clients (on connect, on close, on disconnect and on shutdown). This can throw "collection was modified" errors or corrupt the dictionary in play. Each client's outgoing queue is also dequeued from the worker without coordination, which risks lost or duplicated packets. Separately, the heartbeat packet built for a given connection does not appear to be sent to that connection. Networking should be stable with several connections open, and each heartbeat should reach the connection it belongs to.

Right now `_clientList` is a plain dictionary shared between the main thread and the worker. The main thread writes to it in `getClient` (insert), in the close path (`Remove` before `client.close()`), in `Update` when a client is found disconnected, and in the shutdown routine (`Clear`). The worker, in `threadRecvPack` and the send loop, takes a snapshot with `_clientList.Values.ToArray()` with no lock. `ToArray` enumerates the dictionary, so a concurrent insert or remove can throw or return garbage. The comment about removing before closing "so the next snapshot taken by the worker thread no longer includes it" shows the snapshot was meant to be the sync point, but the snapshot itself is not protected.

I'll lock on `_clientList` around every mutation and around both worker-side snapshots. The snapshots stay snapshots, so the worker only holds the lock briefly and never while doing socket I/O. I could switch to a concurrent dictionary, but that changes the type everywhere and the existing snapshot pattern already fits a simple lock. I'll keep `client.close()` outside the lock so a slow close can't stall the worker.

The send loop currently checks `client.sendList.Count == 0` and then calls `Dequeue()` separately, with no lock. I'll drop the count from the early-continue and do the count check and the dequeue together inside `lock (client.sendList)`, leaving `packet` null if the queue is empty. The existing `packet != null` check then covers the empty case. For this to mean anything, the enqueue side (probably in `sendMessage`) must lock on the same `sendList` object. That still needs a look, though the nearby comment suggests a similar convention already exists for the receive list.

The heartbeat branch builds a `MSG_HEART` head and calls `sendMessage(head)` without the connection type it was created for. That probably sends it to a default client. I'll pass `type` through. A test should open two connection types and check that each one's heartbeat lands in its own send queue. A stress test should repeatedly get and close clients on the main thread while the worker loops, and confirm there are no exceptions and every queued message goes out exactly once.